A job whose work throws or returns false is still marked completed, with full progress, unless it was suspended, cancelled or left an error message. A failed job also never stops showing as running. Failed runs should stay incomplete and show as not running, so they can be restarted.

Today bw_DoWork starts DoJob through mi.BeginInvoke and polls until the call finishes. It never calls EndInvoke, so an exception from DoJob is lost and its return value is never read. bw_RunWorkerCompleted only checks isSuspended, e.Cancelled and ErrorMsg, so a run that threw or returned false gets IsCompleted, CompleteTime and Progress = 1. When the run is not completed, nothing resets IsRunning, so it keeps whatever value it had. I'll call mi.EndInvoke(call) at the end of DoWork and store the result in e.Result. That lets the worker surface DoJob's exception as e.Error and its bool in e.Result, with no separate tracking.

In the completed handler, e.Error must be tested before (bool)e.Result, and e.Cancelled too, because reading Result in those cases throws. Every path that is not completed should set IsRunning to false. A test should run one ZipJob that writes its archive and one with a missing input. The first must end completed. The second must end neither completed nor running.